Many view code-behind files under VeltaVia.Views pile up using directives that nothing in the file references any more. They include FenteTia.CustomWindow, the MsgCtrl namespace, Z.EntityFramework.Extensions and assorted GarviTro.BLL namespaces. They clutter the files, cause IDE warnings, and hide which assemblies each view really depends on. The unused imports should go, with no change in behaviour.

In the UnionPay checkout view, the using block imports FenteTia.CustomWindow, ZLControlComponentLib.CustomEncapsulationControl.MsgCtrl, Z.EntityFramework.Extensions, GarviTro.BLL.RepeatConsumeManagement and GarviTro.BLL.MasterControl. The analyzer should flag these as unnecessary only if no type or extension method in the file resolves through them. The same thing happens across other views: the report forms, commission statistics, storage service, coupon verification and parameter settings. They probably built up as the code was copied from view to view. I'm deleting only directives the IDE reports as unused. I'm not reordering or sorting the rest, because that would bloat the change and make review harder.

The cases to watch are extension methods and aliases. Z.EntityFramework.Extensions adds extension methods, so I need to confirm no call binds through it. Aliases like MemberManager stay, because the code uses them. The check is simple: the whole solution must build cleanly with no new errors, and the views should behave as before. No runtime test is needed.